When a run is not in progress, the run view's status text only ever says "finished" or stays blank. Any status message the run-info view model carries, such as an explanation of why a run stopped, is never shown. The status line should show that message when one exists.

In the refresh logic, txtState.Text depends only on the running flag, the stage, step and cycle values in info, and Experiment.HasResult(). While running it shows the stage, step and cycle text built from "RunView.StatusA". Otherwise it shows "RunView.Finished" if a result exists, or an empty string if not. The run-info view model, reached through ExperimentViewModel.RunMonitorViewModel.RunInfoViewModel, has a Message property, but this view never reads it. So any message set there stays invisible once the run is no longer active.

I'll leave the running branch as it is and change only the non-running case. There, Message comes first and is combined with ?? so that a null message falls back to the existing finished-or-blank behaviour. That keeps current output the same whenever no message is set. One edge case: an empty string is not null, so it would blank the label. I still need to check when Message gets set and cleared, because a stale message could hide "Finished" on a later run. A test should cover three cases: not running with Message null, not running with Message set, and running with Message set. In the running case the StatusA text must still show.